Several doc comments in EbayDefaults describe something other than what the value does. Examples: cancellation statuses described as "receipt" applications, a batch size called "deferred registrations", and SignatureMarketplaces described as notification signatures. Some names mislead too. EbayDefaults.Enabled is really an inventory location status, and some validation resource keys in EbayResources.Fields are named after the wrong model field (PermittedStores for the StoreId message). Anyone maintaining the plugin gets misled by this. Comments and names should say plainly what each value means, with no change in behaviour.

Right now EbayDefaults carries summaries that don't match how the values are used. CancellationPending, CancellationApproved, CancellationSent and CancellationFailed are described in terms of "applications" and "receipts". TrackingBatchSize talks about "deferred registrations". MaxLinkPagesPerClick speaks of following navigation links in general. ManualRunWait is called a pause between runs, but it is really how long a manual run waits for a running synchronization of the same kind. SignatureMarketplaces mentions notifications, when it is about sellers signing API requests. MaxRowsPerAdminRequest is tied to synchronization tasks, though the limit applies to runs started from the admin pages. I'll rewrite each summary to state the actual meaning and leave every value untouched: "PENDING", "APPROVED", "SENT", "FAILED", 100, 25, 50 and 60 seconds all stay.

The property Enabled is too generic for a class holding dozens of constants. The only meaning it has is the merchant location status "ENABLED", so I'll rename it to LocationEnabledStatus. Adding a second property and keeping Enabled as an alias would only preserve the ambiguity. Renaming means the EbayManager assignment to MerchantLocationStatus has to change too. I don't need to search the solution for any other EbayDefaults.Enabled references, because the compiler will flag them anyway.

In the same spirit, some constants in EbayResources.Fields are named after a toggle or an old concept instead of the field they validate. PermittedStores points at "StoreId.Required", CancelOnEbay at "CancellationReason.Invalid", and UploadTracking at "DefaultCarrierCode.Required". I'll rename them to StoreId, CancellationReason and DefaultCarrierCode and update AccountValidator to match. The resource string values stay the same, so the stored localization keys and any translations keep working. Only the C# identifiers change.

Nothing here changes runtime behaviour, so there's little new to test. Still, a test should pin down that the location payload still sends MerchantLocationStatus "ENABLED". The AccountValidator messages for StoreId of 0, an invalid CancellationReason with CancelOnEbay on, and an empty DefaultCarrierCode with UploadTracking on should still resolve to the same resource keys. A full build confirms that no stale references to the old names remain.